The layout code that places the cache input controls (the hit-time and access-time boxes and the labels under each cache level box) is hard to follow and easy to break. Its offset variables have names that do not say which axis they act on, and several names containing "x" are actually added to Top. Anyone who adjusts the layout has to work out from usage what each number does. Please give these offsets and the running row and column positions clear names that show their axis and the control they position. The control positions must stay exactly the same.

Today `visibilidad` declares six integers, `off_xnc = 16`, `off_x_nc = 65`, `off_xLS1 = 13`, `off_x_LS1 = 22`, `off_xLS1LS2 = 20` and `off_x_LS1LS2 = 44`. It then keeps two running values, `off_yyn1` for the top of the current row and `off_xx_nc` for the left edge of the current column. Each cache level gets three controls: a hit numeric (`numericL1IH`, `numericL1H`, `numericL1DH`, `numericL2H`, `numericL3H`), a time numeric (`numericT1I`, `numericT1U`, `numericT1D`, `numericT2`, `numericT3`) and a label (`labFFL1I` and the others). They are placed relative to `mid_y`, `sl1`, `L1x`, `L2x` and `L3x`.

The trouble is the names. `off_xnc` is added to `mid_y`, so it is a vertical offset. `off_x_LS1` and `off_x_LS1LS2` go into Top, not Left. `off_x_nc` is the horizontal offset from the box's x coordinate to the column. The "x" in most of these names says nothing reliable about direction, and "nc", "LS1" and "LS1LS2" do not say which control each offset belongs to. `off_yyn1` and `off_xx_nc` hide the fact that they are simply the row top and the column left.

I'll rename by role and axis. The row's base vertical offset becomes `off_yT` (16), because the time numeric sits at the row top. `off_xAc` (65) is the horizontal offset from the box to the column where the hit numeric sits. `off_xT` (13) shifts the time numeric right. `off_yAc` (22) drops the hit numeric down. `off_xF` (20) and `off_yF` (44) place the label. The running values become `rowTop` and `colLeft`. I'm keeping the existing structure, which reuses one row and one column variable as it moves from the L1 instruction row to the unified row, the data row, then L2 and L3. I considered a helper that takes the three controls and a row and column, but that changes structure, and this task is only about readability. The explicit assignments also keep the one irregular case easy to see.

That irregular case is `numericT1U`, which is placed at `colLeft + off_xT - 10`. The literal -10 stays exactly as it is. Folding it into a named constant would be a separate decision, and that control has to land where it does now. I also need to keep every reassignment of `rowTop` the same. The instruction row uses `mid_y - sl1 + off_yT`, the unified row and the L2/L3 row use `mid_y + off_yT`, and the data row uses `mid_y + sl1 + off_yT`. `colLeft` moves from `L1x` to `L2x` to `L3x`, each plus `off_xAc`. The existing comments about relative placement and shared rows still hold and don't need rewording.

The visibility assignments at the top of the method (`numericL1DH.Visible = L1div` and so on) are untouched. These locals are declared inside the method, so nothing outside depends on the names. Renaming is confined to this method, and a compile will catch any occurrence I miss.

There is no behaviour to change, so a test should pin down that nothing moves. For fixed values of `mid_y`, `sl1`, `L1x`, `L2x` and `L3x`, the Top and Left of all fifteen controls should match what the method produces now. That includes the -10 shift on `numericT1U` and the shared row for L1 unified, L2 and L3. A quick visual check of the form with split and unified L1 would confirm the same thing by eye.